When I edit an hour line's start time and move it past the line's current end, the line breaks. Its quantity goes negative while the shown duration stays the same. What I want is for the line to keep its hours, with the end moving to follow the new start.

Today the StartTimeValue setter moves DateValue onto the new start time. It then measures the span against EndDateValue as it stands and writes TotalHours straight into _hourLine.Quantity. If the start lands after the end, Quantity takes a negative value. SelectedDuration is only set when the span is non-negative, so it stays unchanged and the line disagrees with itself. My fix is to write Quantity only inside the non-negative branch. In the other branch I call UpdateFromDuration, which probably recomputes the end from the kept duration. That fits the intent better than clamping the start.

There is a subtlety. Setting DateValue appears to move the end onto the start's day. So I capture the end first, and restore it when it falls strictly after the new start and less than a day later. That way a line running past midnight keeps its own day.

The test opens a 4-hour Service hour line starting 08:00 and types 13:00. It then checks that the label reads 13:00 - 17:00 and that the saved row keeps Quantity 4.0 with EndDate at 17:00 on the same day.